When a gift's bundle is updated to a new version, the downloaded file can come out corrupt: if the new bundle is shorter than the copy already on disk, the old file's trailing bytes stay behind it. A gift whose bundle the host does not have, or whose download errors or times out, is worse. The failure escapes the download thread and can bring the whole client down. An updated bundle should replace the old file exactly. A missing or failed bundle should simply count as a failed download, so the gift list keeps working.

The gift bundle downloader calls request.GetResponse() three separate times: once for the null check, once for ContentLength and once for the stream. It then opens the target with FileMode.OpenOrCreate and writes over it from the start. OpenOrCreate never truncates, so a version 2 bundle shorter than the version 1 file leaves stale bytes at the end. Nothing catches anything either. A 404, a timeout or an IO error while reading or writing throws out of the thread's delegate, which is what the test helper's comment warns can take the process down. The streams are closed by hand only on the success path, so any exception leaks them.

I'll take the response once and put the response, its stream and the file stream in using blocks. I'll open the file with FileMode.Create so it is truncated every time. Deleting the file first would also work, but Create does it in one step. I'll catch only WebException and IOException and report them through DownloadedCallback(GiftId, false), the same as the existing null-response branch. A broader catch would hide real bugs. The success callback moves after the usings so it fires only once the file is flushed and closed. The GiftsFetched comment in the test helpers should then say only the database folder's disappearance is fatal.

The test should append junk to the downloaded rose bundle, then push a 156 list with rose at version 2 and a lily gift the static host lacks. It should wait until lily counts as loaded and rose reports version 2. The bundle's bytes must then equal the host's file exactly. Pushing a list without lily should remove that gift, which proves the failed download left the client running.